Several private steps of LocalRunner in the local job flow carry names that hide what they do. One that adopts a claimed package is called PreparePackAsync, and two that boot the kernel and start a turn are StartFrameAsync and StartBootFrameAsync. These names should say what each step does so the flow reads plainly across the partial class files that call one another.

PreparePackAsync does more than prepare a pack. It ensures the forwarder, checks the kernel version, starts a new mapper and records the job in kernel.json, and it returns a BootFailure or null. I am renaming it AdoptPackageAsync. StartFrameAsync boots the kernel, resumes or opens a thread and starts a turn, and it reports only a BootFailure, through BootFailedAsync. BootAndTurnAsync describes that. StartBootFrameAsync starts a turn, and it boots the kernel along with the turn when _k is null or _k.Exited has completed. RunTurnOrBootAsync fits that better than "frame", which means nothing here.

This is a rename only. The signatures, the ConfigureAwait usage and the logic stay the same. The other LocalRunner partial files are being renamed in the same pass, so every call site of these three methods in those files probably has to follow, and I still need to search for them. Because these methods are private, the compiler will catch any call I miss, so a clean build is the real check. No behaviour changes, so I don't need a new test. The existing boot and turn tests should pass unchanged.